Switching between the player's car and bus picks the wrong vehicle, or only works by luck. The player's vehicle list is indexed by vehicle type, but the order in which vehicles are found in the scene is not guaranteed. Selecting a vehicle type must reliably activate the matching vehicle, whatever order the scene objects end up in.

Right now the scene builder creates the player vehicles under hard-coded names "PlayerCar" and "PlayerBus", and nothing on those objects records which VehicleType each one is. Player gathers them with FindObjectsOfType<PlayerVehicle>() and treats the result as indexed by VehicleType. Its own comment says the array order must match the enum. FindObjectsOfType makes no promise about order, so this is fragile. I'd rather not depend on the creation order in the scene builder, because the lookup doesn't honour that order anyway.

My plan is to make PlayerVehicle in the scene builder take a VehicleType instead of a string. It builds the name as "Player" + type, which keeps "PlayerCar" and "PlayerBus" the same as today, and it sets the object's tag to type.ToString(). Player can then sort by parsing the tag back into the enum. Unity only accepts tags that are registered, so "Car" and "Bus" probably need adding to the project's tag settings, and that still needs a look. A test should build the scene and check that Vehicles[(int)VehicleType.Car] carries the Car tag and the Bus slot carries the Bus tag.